Every test class copies its own helpers for raising a control's protected events (KeyPress, Leave, DoubleClick), and the copies already differ. Some look the method up on the control's own type, others on Control. Tests should share one version of these helpers so that simulated user input behaves the same across the suite.

ServiceTests has its own private Shared Press and Raise. Raise finds a non-public instance method by name and argument type on Target.GetType(), and Press sends a KeyPressEventArgs to OnKeyPress. SalesTests, PurchasingTests and AccountingTests carry near-copies. PurchasingTests and AccountingTests look the method up on GetType(Control) instead of the runtime type. StockTests calls an unqualified Invoke for the same job. I am moving one Public Raise and one Public Press into the TestSupport module, which the test classes already lean on, so unqualified calls from every class reach them. I keep the lookup on the runtime type, as ServiceTests and SalesTests do now. That should still find the overrides declared on Control, because the lookup flags do not restrict it to the declared type.

In ServiceTests I just delete the private copies. The existing call Press(Price, Chr(13)) then binds to the shared Press. I drop them from the other classes as well. In StockTests I switch Invoke to Raise and Execute to ExecuteSql, probably to avoid a clash between names. AccountingTests' PressEnter stays and calls the shared Raise. The current tests that send Enter and double-clicks through these helpers need to keep passing.